The private date-formatting helper in the LotusToCloud code, ANSIDateFormat, uses confusing and misspelled local names. The day component is held in a variable called as if it were a whole date. Minutes is misspelled. The string builder has a garbled name. The boolean parameter ignores the prefix convention the other parameters follow. This makes the method harder to read and review. The wanted outcome is that all names are clear and consistent with the file's naming style, while the formatted output stays exactly the same.

ANSIDateFormat takes year, month, day, hour, minute and second as integers. It zero-pads the month, day, hour, minute and second when they are below 10, and assembles either "yyyy-MM-dd" or "yyyy-MM-dd HH:mm:ss" through a StringBuilder with AppendFormat. A boolean chooses between the two forms.

The behaviour is fine. The problem is naming. The padded day sits in strDate, which reads like the full date string and is easy to mix up with strDateTime. strMintes is a typo. strBilder is both misspelled and carries a "str" prefix on something that is not a string. The parameter OnlyDate breaks the p_i prefix pattern used by the sibling parameters. I'm renaming strDate to strDay, strMintes to strMinutes, strBilder to objDateBuilder, and OnlyDate to p_bOnlyDate. These follow the str/obj/p_ prefixes already in use.

I'm keeping the restructuring to renames. The method could collapse into a DateTime format call, but that changes how invalid inputs behave and is a separate decision. Leaving the logic alone keeps this change trivially reviewable.

Because the method is private, the parameter rename touches no external signature. Callers that pass the flag positionally are unaffected. If any caller uses a named argument "OnlyDate:", it would stop compiling, so I still need to search the class for that. Every reference inside the method body must move to the new names, including both AppendFormat calls and the final ToString.

A test, or a quick check, should confirm the output is identical in both branches. It should cover single-digit values that need padding and two-digit values that don't. It should also confirm the day still lands in the third slot and the minutes in the fifth.